When files are sideloaded into a playlist, for example shared into the app from another app, the playlist page has no way to take them in. A single shared file should be imported into the open playlist the same way the file pickers import one. Several files should show a progress popup while they load one by one, and the popup should close on its own when loading finishes. Users expect shared media to land in the playlist they are looking at.

The page already imports picked files by running `ImportItem` on the view model with a `PlaylistItemImport` built from the file's `OpenRead`, `Path` and `Name`. Sideloaded files should go through that same command, so the result matches a pick. I'll put that call in one static helper that takes the view model and an `IFile` and returns whether the file was added. The sideload handler then only decides between one file and many. If the binding context is not an `IPlaylistViewModel` there is nothing to import into, so the handler does nothing. An empty list isn't expected, and I'll say so in a comment rather than guard against it.

For more than one file I'll use `SideloadMediaViewModel` with the helper as its per-file callback, push `SideloadMediaPage` through Rg popup navigation, and start `TryLoadingAsync`. The difficult part is timing. If loading finishes quickly, completion could fire before anything is listening. So I take the `SideloadingCompleted` observable before pushing the page, and once `TryLoadingAsync` has returned I await `Take(1)` on it. That whole sequence probably needs a close look to confirm that completion cannot be missed. After completion I close the popup with `PopSafelyAsync(false)`, without animation, and dispose the page. `ConfigureAwait(false)` lets that dispose run off the UI thread, which I'll note in a comment so nobody touches UI state there later.

A test should pin down three things. A single file is imported directly with no popup. Several files open the popup, and it closes after the first completion. A context that is not a playlist view model is left alone.